In the MatchWords controls, the outline text block still spells out `NorreTo.Game.Controls.TextBlock` in full for both of its stacked text blocks, where sibling controls are moving to short names. The fully qualified form is noisy and inconsistent. The control should read cleanly and behave exactly as before.

This control, in the `MatchWords.Controls` namespace, keeps two stacked text blocks, an outline drawn first and a foreground on top. Both fields and both constructions in `Load` spell out `NorreTo.Game.Controls.TextBlock`. That makes the code wordy and out of step with `OutlineLabel`, which is switching to plain `Label` at the same time. I'll change the two field declarations and the two `new` expressions to plain `TextBlock`. The initializers stay as they are: `Origin.TopLeft`, `Origin.Center`, and the outline added before the foreground.

The main risk is resolution. A using directive for `NorreTo.Game.Controls` probably already exists, since `TapGestureRecognizer` and `Origin` resolve unqualified. Still, I need to check that no other `TextBlock` type, from a MatchWords namespace or elsewhere, is in scope and could make the short name ambiguous or bind to the wrong type. A clean build is the real check. Draw order and alignment should not change at all.